If the saved settings hold a screen resolution or language that the settings menu does not list, the arrow in one direction breaks instead of doing nothing. Each arrow should simply stay put there, while the other arrow moves into the list.

When the stored resX/resY matches no listed mode, the lookup in MainMenu leaves resolutionIndex one past the end. ScreenResUp only checks that the index is not the last one, so it steps further past the end and reads the list out of range. Likewise, an unknown stored language makes IndexOf return -1, and LanguageDown's not-zero check lets it decrement and index below the array. I'd rather make the guards strict comparisons (less than the last index, greater than zero) than clamp or reset the index during load, because keeping the index out of range lets the menu go on showing the stored value until the user moves. ScreenResDown then reaches the last entry and LanguageUp reaches index 0. I'll document this where the index is set.

The tests store 1600 x 900 and then "Klingon". They check that pressing the blocked arrow leaves the shown text unchanged. They also check that the other arrow lands on "1920 x 1200" and on "English".